The car controller has picked up small bits of noise that make it harder to read and review. The `Instance` getter holds an empty null check. Some expressions carry doubled parentheses. A cast does nothing. A local in `ApplyGround` is declared and then assigned on the next line. A position is read through a needless `.transform` hop. Sibling scripts have the same kind of clutter. I want the controller tidied so each line says only what it means. Ground detection, ground snapping, lane positions, particle handling and steering must behave exactly as they do now.

This is a readability pass, not a behaviour fix, so my first rule is that every edit must be provably equivalent. The `Instance` getter checks `_instance == null` and then does nothing inside the block before returning `_instance`. The check has no effect, and a reader probably takes it for unfinished lazy creation. I'll remove it so the getter just returns the field. That makes it plain that the instance is assigned somewhere else.

In the ground raycast code, `frontRayEmitter.TransformDirection((Vector3.down))` has an extra pair of parentheses. The gear ray line next to it uses `TransformDirection(Vector3.down)`. The `Debug.DrawRay` call for the front ray has the same doubled parentheses. Removing them makes the front and gear calls read the same, which makes it easier to see that they differ only in emitter and hit output. `UpdateEmmiter` and `ClearWhenScreenBlack` wrap their whole `psSand != null && psSand.Length > 0 && result` condition in a second pair of parentheses. Those go too. The && short-circuit order stays as it is, so the null guard still runs before `Length` is read.

In `ApplyGround`, `deltaHeight` is set to 0 and then overwritten right away with `m_groundHeight` minus the front or gear ray distance. The zero is never read. I'll declare and assign it in one statement and keep the comment above it, since that comment explains the front-versus-gear fallback. The selection `m_frontIsGround ? m_frontRay.distance : m_gearRay.distance` stays unchanged. The `container.transform.Translate` call that follows stays unchanged too.

Two edits depend on types I should confirm rather than assume. `InitRoadsPosition` allocates `new float[(int)trackNum]` and loops `i < trackNum`. Dropping the cast is only safe if `trackNum` is already an integer type. It probably is, but I'll check its declaration, because if it is a float, the cast does real truncation and the code would not compile without it. In the Begin-state update, `claTrans.transform.position` becomes `claTrans.position`. That only works if `claTrans` is declared as a `Transform`. If it is a GameObject or a component, the shorter form won't compile and I have to keep the hop. Where the shorter form compiles, it reads the same position, because a Transform's `.transform` returns itself.

I prefer these small in-place edits to a broader restructuring, such as pulling the two raycasts into a shared helper. A restructuring would mix a real refactor into what should be a zero-risk tidy-up, and it would make review harder. The same kinds of noise show up in neighbouring scripts: a stray double semicolon after the position update in the fly scripts, doubled parentheses around the tag check in the acceleration area, the `target.transform.position` hop in the follow script, and an unused local plus a needless scope block in the stone drop logic. I'll clean those in the same pass so the codebase stays consistent, and I'll apply the same type checks where a hop is removed.

For verification, the main thing a test should pin down is that nothing observable changes. The project must compile, which also settles the `trackNum` and `claTrans` type questions. A play-through should show the car still snapping to the ground on both front-ray and gear-ray-only contact. Lane positions should still step by `trackWide` from `mostLeftPos`. Sand particles should still follow the time scale only while `result` is true and should reset and stop on a black screen. The car should still look toward its target once `waitSomeFrame` counts below zero. If any regression or play-mode tests cover these paths, their results should match before and after.